The clipboard paste routines in this grid class are hard to follow. The counters that track the position in the pasted data are named r2 and c2, the widest-row count is cb_wk, and one routine calls its paste array past. There are also throwaway temporaries that are used once and an empty statement after a StringBuilder declaration. The goal is a readability cleanup so the next person fixing paste alignment can see at a glance which index walks the grid and which walks the clipboard data. Paste behaviour must not change.

The paste logic runs two indices side by side. The outer loops walk the grid from range.r1 to range.r2 and from range.c1 to range.c2, skipping hidden rows and columns. Alongside them, r2 and c2 walk the parsed clipboard array, and they advance only on visible cells. Fixed or non-editable cells still advance c2, and the existing comment says so, so source fields stay lined up with visible columns. The trouble is the names. r2 next to range.r2 reads like part of the range, and c2 beside range.c2 is just as easy to misread. I'll rename them pasteRow and pasteCol, because they are positions within the paste data and nothing else.

The second routine has the same problem, plus a few of its own. cb_wk holds the field count of the widest row, and I'll call it maxFields. The array is named past, which I'll change to paste to match the first routine, so the two paths read alike. The comment that mentions c2 needs the new name too, or it will point at a variable that no longer exists.

Several temporaries only hold a value for one line. rowwk and rowWk exist just so Split can be called on them. row2, and row in the last routine, exist just to pass DataIndex into EndEdit. I'll inline all of them. Each expression is already evaluated once at that point, and this.Rows[r].DataIndex is read right before EndEdit either way, so evaluation order doesn't change. There is also an empty statement after the StringBuilder in SetClipEx, which I'll drop.

I considered going further and merging the two nearly identical paste loops into one helper. I'm not doing that here. The two loops already differ in small ways. The first checks for both null and empty before writing a cell, because its array can hold nulls where rows are short. The second pads short rows with string.Empty and checks only for empty. Their break conditions also differ: one uses paste.GetLength(1) - 1 and row.Length - 1, the other uses maxFields - 1 and row_split.Length - 1. Folding them together would force me to pick one behaviour, and that is a behaviour change, not a rename. Keeping this purely mechanical makes it easy to review and leaves a possible merge for its own change.

I need to watch for name clashes. The second routine may already declare something called paste in a scope that overlaps the renamed array. I have to check its declarations before and after the array, or the rename won't compile or, worse, will shadow something. maxFields, pasteRow and pasteCol also need to be unique in their enclosing methods. The int.MinValue starting value of the width counter stays as it is, since row_split is probably never empty at that point. That assumption is not something this cleanup should touch.

Since nothing is meant to change, the tests should pin the current behaviour. Pasting across hidden columns should skip them without consuming a field, while non-editable columns should consume a field without being written. Empty fields should leave cells unchanged in both routines. Rows shorter than the widest row should be padded and leave trailing cells untouched. Paste should stop once the source rows or fields run out. And EndEdit should still be called with each visible row's DataIndex. Running these before and after the rename should give identical grid contents.